Reopening a UI while its close animation is still playing misbehaves. The pending close never finishes cleanly, so its callbacks either run after the new open or not at all, and the open tween can collide with the close tween. Reopening mid-close should first complete the close, with its callbacks running, and then open normally.

Today the open path resets panel.localScale and starts a new DOScale while the close tween may still be running on the same panel. The two fight, and the close's OnComplete, which invokes onClosed and sets the status, may fire later and clobber the reopened UI. I want an anim method that ends a running close immediately. DOKill(true) completes the tweens, so their OnComplete callbacks run now instead of just being dropped. It should do nothing when tweenCompleted is already set or when animation is disabled, and it should touch the blocker only when useFade is on. I also kill any tweens on the panel before starting the open tween, to be safe.

The caller, in the UI manager, calls Finish when the status is BeginClose and the UI is Alive, and then looks the UI up again, because a destroying close removes the entry. In SubscribeStatus, the BehaviorSubject-style status probably fires synchronously during Subscribe, before disposer.disposable is assigned. So I guard the callback with a done flag and dispose after Subscribe returns. A test should reopen mid-close and check that onClosed runs before the open and only once.